In the card grow container, clicking an ability while points remain starts a new pulse on the point text, but the pulse that is already running keeps going. Rapid clicks stack the scale animations and the text jitters. Each click should replace the current pulse with a single clean one.

PointTxtDoScaleEff, when active, resets _txtPoint's localScale to 1 and builds a new DOTween Sequence that yoyo-loops the text between 1 and 1.2. The comment says the same id, "POINT_TEXT_SCALE" plus GetInstanceID(), is used to kill the pulse elsewhere. OnClickAbil calls this on every click with PointLeft > 0, and nothing stops the previous sequence before a new one is created. The old loops keep running against the same transform, so the scale resets to 1 and then gets fought over by several tweens.

The fix is to kill any tween with that id at the start of the active branch, before the scale reset. Killing by id reuses the existing tag, so I don't need to keep a Sequence field. This assumes the new sequence is still given that id, which the comment suggests; it needs a quick check. Because the id includes the instance ID, other containers are not affected. I'll also update the comment in OnClickAbil. A test should click repeatedly and confirm that only one tween with that id remains active.